Frames are identified through GUIFrameID.FrameID_* constants, and every new frame needs a new entry there. The team multi-room frame should be registered, shown, closed and unregistered by its plain name, "TeamMultiRoom", the same way the other frames are moving to string names.

Today TeamMultiRoomFrame passes GUIFrameID.FrameID_TeamMultiRoom to RegisterFrame, ShowFrame, UnRegisterFrame and CloseFrame. The guiMgr calls across the project are switching to string frame names, so this file has to follow or it will break once those calls take strings. The name to use is "TeamMultiRoom", which matches the suffix of the old constant. All four calls must use exactly the same spelling, or the frame registered in Register would not be the one closed in close().

In other frames, the CloseFrame call is being moved out of the static UnRegister and into the close handler, so UnRegister only unregisters. Here UnRegister already only unregisters, and close() already calls CloseFrame before UnRegister, so the order stays as it is. A test should open the frame through Register, call close(), and check that the frame is closed and no longer registered under "TeamMultiRoom".